The store tests exercise gold, jelly, mine and custom purchases, but nothing covers the mileage shop, where players trade accumulated mileage for products. A regression there could silently drop or double-spend a currency players earn through real purchases. I want a test that starts a player with a known mileage balance and opens the mileage tab. It should buy a couple of products and check that the balance falls by the right amounts, that the saved value matches, and that the goods arrive. It should also confirm that a purchase the balance cannot cover gives nothing and charges nothing.

The test helper Load sets up the game scene and seeds Trainer.Instance with gold, red jelly and rainbow jelly, but there is no way to give the player a starting mileage. So the first thing I need is a new optional parameter, mileage, defaulting to 0, written to Trainer.Instance.m_nMileage next to the other currencies. I put it before the trailing arrange action so that existing callers using named arguments keep working. Any positional callers that pass an action would need a look, but most probably use named arguments.

For the test itself I switch StoreManager to the mileage tab with OnClick_Tab_ChargeAndMileage(1). I then drive purchases through OnClick_PurchaseMileage(index) followed by OnClick_PurchaseMileage_Ok, the same select-then-confirm flow a player uses. Starting from 9000, I buy index 0 (500 red jelly for 3000) and index 3 (a box of 10 ant samples for 5000). That should leave 1000. I assert three things: the in-memory m_nMileage, the persisted value via ES2.Load<int>("Mileage"), and the rewards. Because the box spreads samples across types, I check the sum of m_nArrAntSample rather than any one slot. The prices and rewards come from the scene's configured products, so I need to confirm them against the project data rather than assume.

The edge case that matters most is the refusal. With 1000 left, I attempt index 1, which probably grants rainbow jelly at a price above 1000. Mileage must stay at 1000 and rainbow jelly at 0, since Load starts it at zero. Finally I assert EngineLoop.Errors is empty, so a refusal path that throws rather than declines is also caught.